The region-discovery test in the career tests does not really exercise discovery the way a player meets it. It claims the skiff, flips the boat into driving mode and the HUD into the boat menu by hand, and teleports the boat into the region and back out, so it never deploys from the dock or drives under throttle. That leaves real bugs unguarded. I want the test to deploy the skiff properly and drive it through the North Banks region under power, twice. It should still check that discovery is counted once and survives a restart. Opening and closing the map away from the region must not discover it or show its title.

Right now driving_into_a_region_discovers_it_once taps through dock, shop and toggle_claim. After that it sets current_boat.driving, forces ui_hud.instance.menu_state to menu_state.boat, and writes transform.position to (0, 20, -500) before calling scene.settle(). Re-entry is faked the same way, by writing Vector3.zero and then -500 again. None of this goes through "deploy" or the boat controls. So the test checks that discovery reacts to a raw position, not that a player who deploys and sails in gets it. The hand-set flags could also hide a state the real deploy path never reaches.

I'll split the setup into two helpers. One claims the skiff and taps "deploy", then returns current_boat. The other places the boat just south of the region with the shared fleet.sail_to, then drives it through. It does that with force_throttle set to 1, EngineHost.run_seconds(4f), throttle back to 0, then a settle. sail_to is moving into the shared fleet helper so sea, chest and rod tests can use it too. It also calls update_world_position, which a bare transform write skipped. I'm assuming four seconds of full throttle from -580 carries a skiff through the region. That is worth checking against the skiff's speed, or the first Assert.True fails for the wrong reason. A short accessor for discovery_dictionary["region_north"] keeps the asserts readable.

The test should still pin down several things. The region becomes discovered, total_region_count stays at 1 after a second pass, level is 1, and the "North Banks" title shows. Discovery must also persist across restart(). A second test covers a likely false trigger: toggling the map from the top bar and backing out while the boat sits at the marina. It asserts the region stays undiscovered and no North Banks title appears on screen.